The launched soil nail bolt properties no longer build against the current shared property library. The display attribute on each property (resistance type, bond strength, the outer tube diameters, inner bar diameter and the two yield stresses) still uses the old named arguments, which the library no longer accepts. Separately, when a bolt is reset to its defaults in a non-metric unit system, the converted values show long unrounded decimals in the property grid. The class needs to compile again, keep exactly the same labels, ranges, units and identifiers, and show tidy, consistently rounded default values.

Today every public property on this launched soil nail bolt class carries a DisplayProperty attribute written with the named arguments displayName, range, unitType and variableName. The shared attribute now names those parameters propertyName, propertyRangeString, propertyUnit and propertyID. The seismic load class is being moved to the same names, with its old fileLabel becoming propertyID. Because C# binds named arguments by parameter name, every one of these attributes fails to compile, even though the values they pass are still right.

The fix is a rename of argument names, not values. For each of the seven attributes I keep the label text, the range string, the UnitType and the identifier string exactly as they are. The interval strings matter: BondStrength and both yield stresses use "[0,inf)", so zero is allowed, while the three diameters use "(0,inf)", so zero is excluded. These must stay identical, or validation in the grid changes without anyone noticing. ResistanceType passes no range or unit, so it only needs propertyName and propertyID. I could switch to positional arguments, the way the seismic class passes its label and range. But named arguments are clearer here and match how this file is already written, so I stay with named ones under the new names.

The second problem is in restoreDefaults. It sets the metric defaults (bond strength 0.05, diameters 0.04, 0.03 and 0.02, yield stresses 200.0 and 500.0) through units.convert_pressure and units.convert_length with a single argument. In another unit system the converted value keeps every digit of the conversion factor. The conversion helpers take a second argument, which I take to be a rounding precision, and I pass 4 to all six calls so the defaults come out tidy. I still need to check what the helper does with that 4 (significant figures or decimal places). For small lengths like 0.02 in metric that difference does not decide whether the value survives, since 0.02 keeps its digits under either reading. In metric the conversion should leave these numbers unchanged either way, but that is worth confirming.

ResistanceType is still reset to TENSILE_SHEAR, and CommonType and ShortCommonType are still cleared. The comment explains why: a reset bolt should not appear as a named common type. Resetting the type first matters too, because the property is marked as resetting.

Other parts of the project move with the library. The seismic class's LinearDirectionType values become LINEAR_DIRECTION_TREND_PLUNGE and LINEAR_DIRECTION_VECTOR. The strength base class now has a virtual buildTree that lists "isTensile" under a "Strength" node, plus "TensileStrength" when isTensile is set. Neither touches this bolt class, but any other DisplayProperty use of the old names elsewhere will probably fail the same way and still needs a search. I also need to check that whatever reads these attributes through reflection, such as file labels or statistical and searchable property lookup, keys on the new identifier and still finds "BondStrength" and the others. If that code keyed on the old names, saved files would stop mapping.

A test should reflect over the class and assert that each property's DisplayProperty carries the expected name, range string, unit and ID, so a later rename cannot quietly change them. A second test should call restoreDefaults in metric and in an imperial system. It should assert the metric values equal the literals above and the imperial ones equal the rounded conversions. It should also check that ResistanceType is TENSILE_SHEAR and both common type labels are empty.